The hand's trigger handling resolves a collider to its interactable in two places. The shared lookup can't be reused on exit because it also checks hand tracking, and exits must always clear the collision set even when tracking is lost. Both paths should share one lookup, with behaviour unchanged.

Right now `InteractableFromCollider` does two jobs. It walks from the collider's attached rigidbody up to an `XRInteractable`, and it returns null whenever `hand.IsTracking()` is false. `OnTriggerEnter` uses it. `OnTriggerExit` repeats the rigidbody lookup inline. That copy exists on purpose: if exit went through the tracking-gated helper, an exit while the hand is untracked would get null, and the interactable would never leave `inCollision`. The hand would then keep treating something it has already left as still touching.

I'll make the helper a pure lookup and move the tracking condition to the call site in `OnTriggerEnter`. Exit can then call the helper too. Nothing changes for either callback: enter still ignores colliders while the hand is untracked, and exit still removes regardless of tracking. The null-conditional on `attachedRigidbody` stays, so colliders without a rigidbody still give null. A test should pin two things. An enter while untracked adds nothing. An exit while untracked still removes an interactable that was added earlier.